Several public fields on the player class carry cryptic names: `handHolder_hh`, `skillMgr_SM`, `animationCam` and `curIDBiome`. Each is tagged as formerly serialized under a clear name (`handHolder`, `skillManager`, `cameraAnimation`, `currentBiomeID`). Every caller, including the player tests, the test scene builder, the data file reader and the playing UI, has to use the awkward names. I want these four fields to go back to their clear names. Existing scenes and prefabs must keep loading the same references, and all code and tests that touch these fields must keep working.

Right now `S_EssePlayer` declares `handHolder_hh`, `skillMgr_SM`, `animationCam` and `curIDBiome`. Each one has a `FormerlySerializedAs` attribute pointing at `handHolder`, `skillManager`, `cameraAnimation` and `currentBiomeID`. So serialized data still lives under the readable names, and only the C# identifiers are odd. Callers reach these fields everywhere. `GetDamage` and `GetBackPositionForSummoning` go through the hand holder. The jump speed, hunger exhaustion and fall damage code goes through the skill manager. Outside the class, `PlayerFileReader`, `NewUIPlaying.RefreshMagicButton`, the `Scenes` test builder and the player test classes use them too.

The fix is to rename the four fields to the names in their attributes and drop those attributes. Once a field's name equals the name its data is serialized under, the attribute has no job left. Keeping it would be harmless but misleading. I could keep the odd names and only tidy the callers, but that removes none of the friction. Renaming to some third name would force every attribute to stay and would drift further from the stored data.

I am deliberately leaving `manStatus`, `armorMgr`, `camTransform`, `mainTr` and `buffMgr` as they are, with their attributes. Their serialized names differ from their field names, and changing them is a separate decision. I also don't touch the `sochoVib_Man` accessor on `World`, only the member reached through it.

Every reference has to move with the rename. Inside the class that covers the skill manager setup in the init code (`new SkillManager(manStatus)` and `Init`), the tool durability reduction on dig and attack, and the fall damage code. Outside it, the experience and skill tree loading in `PlayerFileReader`, the magic text refresh, the scene builder that attaches the camera `Animation` and the `HandHolder`, `PlayerTableTests`, and the player tests. In the player tests, the screen shake check, the passive skill level, the bow drawing state, tool durability and the magic reset all need the new names. `curIDBiome` has no uses in the tests, so I still need to search the project for every reader of it.

The tests pin down that behaviour is unchanged. Damage triggers the `screenShake` clip on the camera animation. Passive skill 3 cuts fall damage. Drawing a bow slows movement. Digging drops durability from 60 to 59. Recovering everything refills magic to 100.